Several names in the launcher's launch and handshake code are vague or misleading, and that makes the code harder to read and review. The public URL resolver in `LauncherHandshake` is called `ResolveUrl`, but it returns the handshake endpoint specifically. It sits next to a session-URL resolver, which makes the vague name confusing. A private helper named `Trim` actually shortens long server replies with an ellipsis, which clashes with `string.Trim`. A few locals are also poorly named. I'd like these names to say what the code does, with no change in behavior.

`LauncherHandshake` has two public resolvers. `ResolveUrl` builds the handshake endpoint. If `LauncherHandshakeUrl` is configured, it trims the value, strips trailing slashes, and appends "/handshake" unless the value already ends with it (case-insensitive). Otherwise it falls back to `ServerAddress`. `ResolveSessionUrl` returns a configured session URL when one is set. Otherwise it calls `ResolveUrl` and swaps the trailing "/handshake" for "/session". Seen only at the call sites, `ResolveUrl` next to `ResolveSessionUrl` tells the reader nothing about which endpoint it produces. Renaming it to `ResolveHandshakeUrl` makes the pair symmetric and matches the `handshakeUrl` local it is assigned to.

Inside that method, the local holding the configured value is called `config`, which reads like the config object itself (`cfg`). I'll call it `configured`, the same name `ResolveSessionUrl` already uses for its own configured value. The private `Trim(string)` helper cuts text longer than 120 characters and appends "…". It is used to build the rejection message with the stage name and HTTP status. Next to the real `Trim()` calls in the same file, the name suggests whitespace stripping, so I'll call it `Truncate`. In `LaunchCoordinator`, the `delay` local is used exactly once. Inlining `Task.Delay(TimeSpan.FromSeconds(3))` into the `Task.WhenAny` call keeps the 3-second immediate-crash window and the existing comment reads more directly over it.

I'm choosing renames over restructuring. I could merge the two resolvers or make the session URL derivation independent of the handshake resolver, but that would change behavior. The comment in `ResolveSessionUrl` says the handshake resolver throws for non-loopback hosts, and that constraint should stay exactly as it is. This pass is meant to be purely cosmetic.

`ResolveUrl` is public, so renaming it affects every caller. Inside this file, `ResolveSessionUrl` and the session-check method that computes `handshakeUrl` both need updating. The explanatory comment that mentions `ResolveUrl` by name also needs updating, or it will point at a method that no longer exists. Other callers in the project still need a search. There is no overload or alias to keep the old name alive, so any missed reference will fail to compile rather than fail quietly. `Truncate` is private and has one call site. Similar tidying goes with this in other files: `jp` becomes `javaPath`, `xerrContainer` becomes `xerr`, and a redundant `(int?)` cast is dropped.

Since nothing should change in behavior, tests should pin down the existing outputs under the new names. For `ResolveHandshakeUrl`:
- a configured URL with trailing slashes gets "/handshake" appended once;
- a configured URL already ending in "/HANDSHAKE" (any case) comes back unchanged apart from the trimmed slashes.

For `ResolveSessionUrl`, with no configured session URL, the derived handshake URL should come back with "/session" in place of "/handshake". A rejection with a raw body longer than 120 characters should produce a message with exactly 120 characters of the body followed by "…". A shorter body should appear unchanged.